Date-range parsing for the "718" format code is wrong. The code reads the value as two-digit years (YYMMDD-YYMMDD), but "718" carries four-digit years (CCYYMMDD-CCYYMMDD). Start and end dates therefore come out wrong or fail to parse. Both dates should be read correctly.

Right now the "718" case in the switch handles the value the same way as a two-digit-year range. It takes the first two characters as the year and maps anything under 50 to 20xx and the rest to 19xx. Month and day come from positions 2 and 4, and the second date is read the same way starting at position 7. For a value laid out as CCYYMMDD-CCYYMMDD, that reads the century as the year, the two year digits as the month, and so on, so the fields in importance through importance12 come out as nonsense or out of range. The "20E" case just below already reads a four-digit year with Substring(0, 4). That is the layout "718" should follow.

So I read a four-digit year at 0, month at 4 and day at 6. I skip the separator at 8 and read the second date with its year at 9, month at 13 and day at 15. No century windowing is needed anymore. Values shorter than 17 characters will throw, as truncated values do now. A test should check that something like "20230105-20231231" gives the correct start and end year, month and day.